If a player pauses a customer tattoo and uses "Back to Customers", the pause state seems to carry over: the next customer opens still paused, and filling a region does nothing. That customer has to play normally.

Storage permission for saving an image should also behave the way a real device does. A fresh install has not granted it, so the first save shows the permission popup and saves nothing. After the player grants it through the popup, saving works and the image can be shared. The grant should stay with that install rather than depend on a global switch that tests flip.

The gameplay test for the pause screen restarts, reopens customer 1, and then taps BackToCustomers straight away, without pausing first. It checks only that the main menu loads, so nothing shows whether the next customer is playable. In GameplayUIManager, the branch that places a new customer tattoo clears FloodFiller.colorAndIndexDict before the first save, but it does not touch GameplayConstants.isGamePaused. Pausing and then backing out therefore probably leaves that flag set. I reset the flag where the new customer tattoo is placed rather than on the menu path, because that covers every route into a customer. The test should pause explicitly, go back to customers, open customer 2, fill region "A" at BottomLeft, and assert that the plane shows Swatch(1, 0) there. That pins the behaviour the player sees rather than the flag itself.

For saving, the tests currently lean on the static EtceteraAndroid.PermissionGranted, which is true by default. One test flips it to false inside try/finally to see the popup. That is the only reason the file imports Prime31. Once the harness treats permission as something each install grants and keeps, a fresh Play starts without storage permission. That makes the separate "without permission" test redundant, and the main save test would fail as it stands. I fold the two into one flow. The first SaveImage puts PermissionPopup(Clone) under Canvas and leaves saveImageCounter at 0. Tapping ShowPermission grants the permission.

The grant does not resume the save, so the test taps SaveImage a second time. It then waits 2.5 and checks that Gallery/Tattoo_1.png exists, that saveImagePopup is active and that the counter is 1. It also checks that sharing still logs the SharingTattoo.png path. The Prime31 using then goes. The menu tests for location permission need the same rework and should check that a second launch on the same data folder does not ask again.